The analysis type is spelled differently all over the codebase: PLS/ID/SVM, IdentModule/QuantifierModule, Identifier/Quantifier, QUANTIFIER, Unknown. This makes it unclear which value means what. We want one analysis-type enum, with a single name for identification, one for quantification and one for "nothing selected", used the same way everywhere.

In the measurement section manager, two checks use the old member names. The program-state decision returns MeasuringSolid when the catalog's AnalysisType is PLS. The NIR-measurability check returns false when it is ID. Both are really asking whether the catalog is quantifier or ident. The shared enum now has exactly three values: Invalid, Identification and Quantification. So PLS becomes Quantification and ID becomes Identification. The logic and the order of the checks stay the same. The insert check still comes first and the ModelClass checks still follow.

I won't keep old aliases. Aliases would carry on the ambiguity this cleanup is meant to remove. Other callers also need updating in the same pass, such as the view models, the module list and the certificate starter. A test should check that a Quantification catalog without an active insert gives MeasuringSolid, and that an Identification catalog counts as not NIR-measurable.